In the 2021 Form 1095-C employee editor, check box cells in the employee and covered-individual grids do not edit properly. On a cell already flagged with an error, the click that opens the editor is lost, so the value does not change and the error highlight stays stale. Switching tabs can put every check box into edit mode at once. The keyboard shortcuts for toggling do not work. Checking a box does not re-run validation. The grids should handle check box cells the way the other cell types are handled.

The cell-edit preparation for this year's employee editor probably routes each editor type to its own preparer, as the 2022 editor does, but nothing prepares the check box editor here. The CheckBox is left with whatever DataContext, binding and layout the grid gives it. A value change only reaches the source when the grid commits, no validation runs on Checked, and the 1 and X keys do nothing. I still need to confirm how the calling handler invokes it and that it passes isErrCell.

I'll add a _prepareCheckBoxCell that takes the event args, the editor, the parent GridViewCell and the error flag. It copies the parent cell's DataContext, sets a small fixed width, margin and centered alignment, and rebinds IsChecked to the column's DataMemberBinding path with UpdateSourceTrigger.PropertyChanged, so each toggle is written through at once. A KeyUp handler flips the value on D1 or X. A Checked handler calls validateSelectedEmployee when the column's grid is leftGrid or rightGrid, and validateSelectedCoveredIndividual otherwise.

The hard part is the edit trigger. A grid-wide move into edit mode, such as a tab change, would otherwise open every check box. So I test GetIsMouseOverElement with a slightly widened right edge and set e.Cancel when the pointer is not over the box. On error cells the starting click gets swallowed. There I record the old value and post work to the Dispatcher at Render priority. If the mouse was over the box and the value is still unchanged, the work toggles it and calls UpdateSource on the binding expression. Either way it then calls FireForcePropertyChanged on the row's entity with the column path, so the error styling is worked out again. Doing this after render, rather than inline, avoids racing the grid's own click handling. The mouse-over value is captured before the deferred call, so a later pointer move does not change the result.

Tests should cover these cases. A click on an error check box flips the value exactly once and clears or refreshes the highlight. A non-error click flips normally without a double toggle. A tab switch leaves other check boxes out of edit mode. The 1 and X keys toggle the value. Checking a box in the left or right grid validates the employee, and checking one in the covered-individuals grid validates the covered individual.